Importing roster settings has three problems. Weekly rosters get the wrong day limit because the code treats the wrong roster type code as weekly. The duration-in-hours value is read from a column name that does not match the spreadsheet's "Period-Duration (hr)" header. Filtering the roster calendar by group fails because the "Grp#" column name and the "!=" operator are not valid in a DataTable filter expression. Roster setup and calendar import need to work correctly for weekly and other rosters.

In Roster_InsertRosterSetting, RosterMaxDays is set to 6 when sRosterType equals "0" and to 30 otherwise. The comment beside it says the same thing. Weekly rosters in the source data use type "1", so they currently get the 30-day limit. The pattern builders pad with filler values only while the counter is below this limit, so a weekly roster gets far more filler than it should. I'll compare against "1" and update the comment so the two agree. The hours lookup uses the key "Period Duration (hr)", with a space. The sibling column is "Period-Duration (day)", with a hyphen. The mismatched key probably makes the DataRow indexer throw because the column does not exist. I'll change the key to "Period-Duration (hr)".

The calendar select builds "Grp# = n and Day != ''". The DataColumn expression syntax has no "!=" operator, so inequality has to be "<>". A column name containing "#" must be wrapped in brackets, because "#" otherwise starts a date literal. So the filter becomes "[Grp#] = n and Day <> ''". The group number stays unquoted, as the existing comment requires. A non-numeric sGrpNo would still break the expression, and that is the caller's concern.

A test should check four things. A type "1" roster yields a 6-day limit. Any other type yields 30. A row with a "Period-Duration (hr)" column imports its hours value. The calendar select returns only rows for the given group that have a non-empty Day, without throwing. It's also worth checking whether any caller passes "0" expecting weekly behaviour, but that needs a look at the callers.